Cards locked after the first lock-card upload do not reliably reach the server. Only the batch present at the first pass gets checked today. A card locked later should go up on the next regular upload pass and be marked as sent, so the server's lock list stays current while the program runs.

The existing lock-card test checks only the first upload pass. L4001A and L4001B are sent through LockCardListUpload, both rows in LockCardList reach state 1, and command 4001 answers "4001|0". Nothing checks that the upload keeps running afterwards and picks up rows inserted later. I suspect the pass that drives LockCardListUpload either runs once or stops selecting new unsent rows after the first batch. I still need to look at the timer or thread behind it before changing the program code.

I want the test to use the real schedule, not call the upload method directly, because the failure is about the recurring pass. So I insert L4001C through InsertLockCardInfo after the first batch is confirmed. Then I wait with ProgramFixture.WaitFor, bounded at 75, until its LockCardList state is 1. Finally I assert that the fake server received a LockCardListUpload call whose sixth field is L4001C. This checks that the state flips only alongside an actual upload. It also depends on the pass interval fitting inside that wait.